The SQL Server producer still checks for unique constraints using the constraint type names the model used to have. Now that the model classifies unique constraints differently, the producer should still find them and apply their SQL Server hints in both places it handles constraints.

In two places the producer walks table.Constraints, picks the constraints whose ConstraintType is UniqueKey or UniqueIndex, and passes each to SqlServerProducer.GetHint to see whether a hint applies. The model's ConstraintType is probably being reworked alongside this, so those two members no longer describe unique constraints. Without an update the producer either stops compiling or quietly skips unique constraints, and their hints are lost from the generated script.

The smallest fix is to test for the replacement members, Unique and TypeUnique, and leave the loops and GetHint untouched. I still need to check that Unique and TypeUnique together cover the same constraints the old pair did, and that no other kind of unique constraint exists that should be caught too. Any other code that compares against the old names also needs a look. A test should build a table with a hinted unique constraint of each kind and confirm that the hint shows up in the output of both code paths.